Filtering IPO trim masters by supplier currently only works when a work type is also chosen. If a user sets just the supplier, the query breaks rather than listing that supplier's masters. Filtering by supplier alone should return every master with a group for that supplier, whatever the work type.

In OnBuilding, when SupplierId is greater than zero, the query adds an IN subquery over the IpoTrimMasterGroup table. That subquery matches on both SupplierPartnerId and WorkType, and it reads this.WorkType.Value with no check. So a supplier filter with no work type fails on a null nullable instead of filtering. The comment above it says this is a requirement, but from the user's side it is just a hole. I could reject the supplier filter when WorkType is missing, or add a separate subquery for that case. Instead I build the WorkType clause only when WorkType.HasValue is true and leave it empty otherwise, so one subquery covers both cases. I also change the comment to say this.

When both are set, the SQL produced should stay the same as today. The reject-and-resend logic below this is not affected. In the tests, I keep the existing case that combines supplier and Bulk and returns MT65-4. I add a case that filters on names.Supplier's PartnerId alone and expects MT65-4 and MT65-1 in that order. That checks the lookup no longer depends on a work type and still returns masters whose groups have different work types.